The code is full of explicit casts on values that already have the target type, or convert to it implicitly. Examples are `(string)` on `AppSwitch.AppID` and `StaticSet` fields, and `(int)` on `GameScoreManager` counters. These casts clutter the reads and hide the real types. I want them gone while save keys, comparisons and saved values behave exactly as before.

In `AdsTickManager.GetData` and `SetData`, the ES2 path is built as "LocalData_" plus `(string)Singleton<AppSwitch>.Instance.AppID` plus the tag. It is concatenated into a string either way. If AppID is a string, or an obscured string type with an implicit conversion, dropping the cast leaves the concatenation result the same, so the file name, the tag and the `&encrypt=true` suffix stay identical. That matters because any drift would orphan existing cooldown data. I should still check that AppID's ToString yields the plain value, in case it is an obscured type. If it does not, the cast would be doing real work.

The same cleanup runs across the other scripts: ObscuredInt `currentScore`, `currentHoney` and `currentLevel` casts, the `int.Parse(x.ToString())` round-trip, and `(byte)255`. I'll keep the real narrowing casts such as `(byte)cuprgb.r`. A test should confirm that GetData reads back what SetData wrote, under the same key as before.